The random generator no longer builds against the current TheoryLibrary. Its enums now sit inside an `Enums` class and use lowercase, function-based member names. Random degrees and inversions must still span the full range, tonic through subtonic and root position through the last inversion.

GetRandomDegree and GetRandomInversion read the integer values of the first and last enum members, pick a number with random_.Next(low, high + 1), and convert it back with Enum.ToObject. Both still use the old namespace import and old member names such as Degree.I, Degree.VII, Inversion.Normal and Inversion.Second. TheoryLibrary.Enums is now a type holding nested enums, so a plain namespace import cannot reach them. I will switch to a static import and point the bounds at Degree.tonic/Degree.subtonic and Inversion.first/Inversion.third.

I am keeping the cast-and-range approach rather than enumerating Enum.GetValues. That approach is only correct if the members between those bounds are contiguous integers and no others exist, which I still need to confirm in TheoryLibrary. The same renames must also be made across the other files in SYRANO. A test should draw many values and check that each result is a defined member and that both endpoints eventually appear.